The Bluetooth service's naming is inconsistent with the rest of the codebase. Its private event handlers start with an underscore and use a prefix, `_devicesBluetooth_`, that does not match the `BluetoothDevices` source they are attached to. Its public asynchronous stop method also lacks the usual Async suffix. This makes the handlers harder to find and can mislead callers into not awaiting the method. I want the handler names to follow the source_Event convention and the public stop method to be called `StopBackgroundThreadAsync`, with no change in behaviour.

The service's setup code subscribes four private methods to events on `BluetoothDevices`: DeviceConnected, ActionDiscovered, DeviceAdded and DeviceConnectionLost. The handlers are named `_devicesBluetooth_DeviceConnected` and so on. The leading underscore reads like a field, and the reversed word order does not match the object that raises the events. Separately, the public `StopBackgroundThread` returns a Task and is async but has no Async suffix. A caller can easily treat it as synchronous and drop the await.

I plan a pure rename. Each handler becomes `BluetoothDevices_<EventName>`, which is the form the IDE generates when wiring an event. It ties each handler visibly to the exact member it listens to. The four `+=` subscriptions in the setup block change together with the method declarations. The bodies, the login and panic-button access gate on connect and disconnect, the unique-by-name rule for added devices, and the try/catch inside the async void ActionDiscovered handler all stay as they are. I considered also converting the async void handler into something awaitable. That would change semantics, though, and an event handler has to keep that signature, so I leave it alone. The doc comments above the handlers don't mention the old names, so they need no edit.

The risky part is anything that still refers to the old names. Inside this class I need to look for any `-=` unsubscription, for example in a dispose or teardown path, that still names a `_devicesBluetooth_` method, because it would stop compiling. `StopBackgroundThread` is public, so every caller needs a look, along with any interface or base type that declares it. An interface member with the old name would leave the class no longer implementing it. Reflection or string-based lookups of these names would also break silently, and that still needs checking.

Behaviour should be identical, so tests mainly need to pin down that connect, disconnect, add and action events still reach their handlers after the rename. For example, raising DeviceConnected while logged in with access enabled should still mark a device as connected. Awaiting `StopBackgroundThreadAsync` should still stop the background work just as the old method did.